Several local variables in the installer UI have misspelled or unclear names. In this file, the read-only MSI database handle used for reading the Feature table and the PRODTYPE/PACKAGETYPE properties is called `Msb`. That name does not match `MsiFullPath` or anything else it relates to. It makes the feature-list and product-type code harder to read and to search.

The wanted outcome is that the handle is named so it clearly refers to the MSI package. This is a cleanup alongside similar naming fixes elsewhere in the UI code. It should make no change to behavior.

Three methods in this file open `new Database(MsiFullPath, DatabaseOpenMode.ReadOnly)` into a local called `Msb`. The first builds the feature list and opens a view on `Msb.Tables[strFeature].SqlSelectString`. The second reads both PRODTYPE and PACKAGETYPE. `GetProdType` reads only PRODTYPE. Each one closes its views and then `Msb`. In the property readers the closing happens in a finally block. The name `Msb` seems to be a slip for "Msi", and everywhere else the code refers to the package as `MsiFullPath`. I am renaming it to `Msi` in all three places. Other files are getting the same kind of cleanup: `tmpWString` becomes `query`, `oleVerpTypeValue` becomes `oleVerbTypeValue`, `myESULAString` becomes `myEULAString`, and `FeatureTree_CheckboxChenaged` is fixed.

`Msi` reads well next to `MsiFullPath`. A longer name such as `msiDatabase` would also work, but it would stand out from the terse style these methods already use. Because each `Msb` is a method-local variable, the rename stays inside the method bodies. I still need to confirm that `Msi` does not shadow a field or property of the same name in this class, because that would change what the code binds to. The SQL strings, the open mode, and the close order all stay exactly as they are, so nothing the installer does should change.

Renaming the event handler `FeatureTree_CheckboxChanged` is different from the local renames. It is probably wired up in XAML, so that markup has to change together with the code or the build will break. The local renames need no such follow-up. A test does not add much for a rename. The useful check is that the project compiles and that the feature tree and the product/package type detection still load correctly from a sample package.